In classic mode, once the player turns and the side buttons come back, they snap in too fast. They should ease back in at the same speed LogicStart uses, so the return looks consistent with the rest of the game's button animation instead of jarring.

The existing classic test walks through the Start flow and checks that, at screen 4, the player is waiting in the centre lane with turn 0 and that Restart and ClassicLeft are listed. It never checks how fast the side buttons return. They probably come back on some shorter or immediate timing rather than LogicStart's slower speed. That is the bug. I want the classic return to reuse LogicStart's easing speed rather than a separate hand-tuned value, so that tuning LogicStart keeps both in step.

For the test, I run a fresh launch: tap Start, wait 3.4 seconds, then capture 20 frames. I find the first frame whose text contains "turn 175". Six frames after it, which the comment treats as about a tenth of a second, the "buttons:" line must still not mention ClassicLeft. If the easing were fast, the button would already be on screen there. Searching for the frame by content, not by a fixed index, keeps the assertion stable if the start timing moves slightly. The risk is the edge case where "turn 175" never appears or lands too close to the end of the capture. The 20 frames probably leave room for the six-frame offset, but that still needs a look.